The Excel import helpers break on ordinary workbooks. A sheet with no dimension element, which is optional and which DocumentoExcel.Crear itself never writes, cannot be read by row or column. Lowercase column letters such as "b" or "b1" name different columns than "B" or "B1". Decimal, long and float values are not stored as numeric cells the way int and double are. All three should just work: a sheet without a dimension reads over the cells it has, column letters ignore case, and these numbers become Number cells written with the invariant '.'.

LeerColumna(int) takes its bounds from workSheetPartActual.Worksheet.SheetDimension.Reference, split into first and last column letters and rows. When the sheet has no dimension element, SheetDimension is null and the read fails before any cell is looked at. I will use the dimension when it exists and otherwise build an equivalent reference from the cells that are present, then pass it through the same splitting. The Min/Max check already copes with corners named in either order. LeerFila probably reads the same bounds, so it needs the same fallback. The test writes B2 and C3 to a fresh sheet. Row 2 should come back as "Partida" and an empty string, column 3 as an empty string and "m2", and LeerFila(4) should return false, which pins the derived range to B2:C3.

LeerColumna(string) accepts upper and lower case letters, but the index conversion only handles uppercase, so "aa" and "AA" give different indexes. The cleanest fix is to make ConvertirNombreDeColumnaAIndice case-insensitive rather than rejecting lowercase. Writing goes through cell references too, so I need to check that EscribirColumna with "b1" lands in B1 and B2. The test writes that way and reads back with uppercase LeerCelda and with LeerColumna("b").

In both writing paths only double and int reach the Number branch. Every other numeric type falls through to the last branch. I am extending the check with a pattern combinator to long, float and decimal, the common types, rather than catching every IConvertible, which would also pull in bool and char. Convert.ToString with InvariantCulture keeps the '.' separator. The test opens the saved file with the OpenXML SDK and checks the text and the Number type for 120.5m, 7L and 1.25f. I chose 1.25 because a float holds it exactly, so the string stays "1.25".